With a sparse Jacobian, finite-difference derivatives go into the wrong entries, or are dropped, whenever a column needs more than one perturbation attempt. Every column's derivatives should land in the matching sparse entries no matter how many attempts any column takes.

Right now, for each column j, the sparse path looks up the internal slot of entry (i, j) with SolralixSparseGetInternalOffsetIndex. It passes counter[i] as a running hint, because entries in a row are visited in ascending column order. Whenever a slot is found, it increments counter[i] immediately, inside the per-attempt code. If a column is tried more than once, which the retry structure allows, the counter for that row moves forward once per attempt instead of once per column. Later columns then search from too far along the row. Their entries are probably missed (ix < 0) or resolved against the wrong position, so derivatives are silently lost or misplaced.

I'm moving the advance out of the attempt body. After m_xNow[j] is restored, a single pass over the rows re-queries the offset for (i+1, j+1) and bumps counter[i] only where the entry exists. That ties the advance to the column, not the attempt. Rows with no entry in column j keep their counter, as before. The dense path is skipped by the m_IsSparse guard. A test should build a sparse system where some column needs a retry, then check that every later column's entries hold the expected difference quotients.